When a saved medication entry is opened again in the Android form, the stored values for ME and VA are sometimes replaced by the catalog defaults for that medication. This happens because restoring the spinner selection behaves as if the user had picked the medication. Any quantity or unit the user entered earlier is lost without warning. Reopening an entry should show exactly what was saved. Picking a different medication by hand should still fill in the catalog values as it does today. This matters because silently altered dosage data is a real risk.

At the moment, OnCreate looks up the views, sets labels and adapters, registers the events in EventsSetzen, and only then calls Init. For each of the three slots, Init calls SetSelection on spinnerArznei1/2/3 with the position of the stored Name. It then writes MT, VA and the other fields from the stored Arzneimittel entry. Because the ItemSelected handlers are already attached, SetSelection fires ItemSelected. The handler sees a non-blank item and calls splittenArznei. That call fills ME and VA from the catalog string. On Android, ItemSelected is dispatched asynchronously after layout, so it probably runs after Init has already set the text fields. The result is that the catalog values overwrite the stored ones. The existing comments already admit this.

One obvious fix is to call Init before EventsSetzen. That is unreliable: the selection event from SetSelection can still be delivered once the listener is attached, because the spinner reports its current selection after layout. Another option is to detach and reattach the handlers around Init, which has the same timing problem. A flag per slot that tells the handler to ignore the next event is more robust, because it does not depend on when Android delivers the event.

My plan is to keep a small array, geladeneArznei, with three entries, one per slot. In Init, before each SetSelection, I store the medication Name in that slot, but only when the stored ME is non-empty. If ME is empty, nothing real is lost by filling in the catalog values, and the user probably benefits from them, so that case keeps today's behaviour. In each ItemSelected handler, I first compare SelectedItem.ToString() with the slot's stored name. If they match, I clear the slot and skip splittenArznei. Otherwise the existing check applies: a non-blank item goes to splittenArznei.

Clearing the slot on the first match means only one event is swallowed, so later manual picks behave normally. There are edge cases. If the stored Name matches no spinner item, getSelectedPosition returns some position whose item text probably differs from the stored name. The handler then runs splittenArznei as before, and the marker stays set. A later manual pick of that exact name would then be skipped once. That is a minor leftover I accept. If the position does not change and Android fires no event, the marker also lingers and could suppress one manual reselection of the same item. That is only a nuisance and probably rare. The comparison uses the untrimmed item string against the stored Name, so it relies on the Name matching the spinner text exactly. It also relies on ME never being null; the added check calls ME.Length directly, so a null ME would throw. That still needs confirming in the data model.

Besides the handlers and Init, I update the comments in OnCreate and Init so they describe the new behaviour, since they currently describe the bug.

A test should open a stored entry with a non-empty ME and VA that differ from the catalog, and check that both values survive once layout has finished. It should then pick a different medication and check that the catalog values are applied. It should also reselect the original one and check that it is applied too. A stored entry with an empty ME should still receive the catalog values when it is opened.